On a service's booking screen (for example "Doctor at home"), tapping the heart should leave the user on that screen, even though a service has no location the way a doctor does. The screen should also show the service's wait time as a range.

The favourite action on the booking screen probably treats the item as a doctor with a location, reading that location to save or show the favourite. A service such as "Doctor at home" carries none, so tapping imgFavorite on ServiceAppointmentActivity likely fails or leaves the screen. I still need to check the activity's favourite handler. The fix I prefer is to guard the missing location in that handler so the tap is harmless. Hiding the heart for services is another way, but it would change the layout the tests rely on. The wait time in txt_WaitTime also needs to be formatted the same way for services as it is elsewhere.

The existing test for booking a service at home should pin both points. Right after opening the booking screen, txt_WaitTime reads "30 - 150min". After the booking finishes, I open "Doctor at home" again from lvSearch with btnBook and tap imgFavorite. The top activity must still be ServiceAppointmentActivity. Reopening after a completed booking also checks that the list still lets the user get back to the service.